The mapping class has some muddled code around the latest-message values. The data-report check is harder to read than it needs to be. The latest alarm's confidence factor and its timestamp may be read from different entries, so the reported time may not belong to the alarm whose LCF is shown. Both values should describe the same alarm, and the code should be easier to follow.

IsDataReport checks that DataObjectType is not TEXT_EVENT_DATA and that it equals XML_DATA. The first condition adds nothing, because a value equal to XML_DATA can never equal TEXT_EVENT_DATA. I reduce it to the equality check alone, which keeps the same result for every type. In the report branch, the parentheses around lastReport.LCF are just noise, so I drop them.

The alarm branch matters more. m_lastMessageLCF comes from lastAlarm, but m_lastMessageTime is computed from alarms[alarms.Count - 1]. The comment says we take the latest alarm by time. If lastAlarm is chosen by EventTime rather than by list position, the two entries can differ, and the LCF and time would then come from different alarms. Reading EventTime from lastAlarm makes both values describe the same alarm, whatever order the list is in. I still need to check how lastAlarm is chosen. If it is always the final element, this is a pure cleanup. A test should use an alarm list whose newest alarm is not last, and assert that the time and LCF match that newest alarm. It should also confirm that IsDataReport is true only for XML_DATA.